Call sites pick centred text alignment under three different spellings: `Middle` in the help overlay, `TextAlignModeCenter` in the map countdown, and `TEXT_ALIGN_CENTER` in the cutscenes. This makes the alignment API confusing. Every centred label should use the single, consistently named `UITextAlignMode.Center` value, and the help hints should render centred as before.

In the Help behaviour, both hint labels ("Drag troops to a friendly flag…" and "…enemy flag…") set `alignMode` to `UITextAlignMode.Middle`. Other behaviours reach for the same centring idea through `TextAlignModeCenter` and `TEXT_ALIGN_CENTER`. The enum is being settled on one name, `Center`, so every caller has to move to it. Otherwise the old spellings either stop compiling or keep the inconsistency alive.

I switch both help labels to `UITextAlignMode.Center`. The countdown, challenge title, cutscene text and dialogue labels get the same edit. I am not keeping aliases for the old names, because they would invite the drift to come back. The rest of the label setup, such as colour and fade state, stays as it is. I still need to check that `Middle` meant horizontal centring and not vertical. If it was vertical, these hints would shift. A quick visual check that the two help lines still render centred around their anchor should cover it. The build itself confirms that no caller still uses an old spelling.